The combat room still builds its outgoing messages and rune lookups from an older set of enums: direction values, announce message types, damage kinds and character status ids. The consumers it talks to, the combat manager's animation dispatch and the rune manager's direction lookup, are moving to the project's shared constants. Until the room uses the same vocabulary, the type codes it puts in begin/end, end-game, damage, recover, max-life and polar messages may not match what the dispatcher expects. Damage routing, status effects and neighbour-based rune weighting should keep behaving correctly through the move.

Today BaseCombatRoom mixes several legacy identifier families. Rune weighting asks RuneMgr for the neighbour of an index with an int cast of Dir.UP, DOWN, LEFT and RIGHT. Begin and end of action and end-game are posted through CombatMgr.SetGameMessage with Announce.MessageType codes. The damage path switches on DamageType cases and stores an Announce.MessageType code in sendDamageType. Recover, max-life change, add-polar and clear-polar messages also use Announce codes. On the other side, CombatMgr is dropping its using of com.u2d.type.evt and now dispatches player animations on PlayerAniType values such as AddPolar, RuneAttack and InvaildOperate. ZbmmDungeon and AiTacticMgr are also switching to ALLDIR for GetIndexByDir. If the room keeps its old codes, its messages will probably be misrouted or ignored, so the producer has to speak the same language as the consumer.

I could add a translation layer that maps Announce and DamageType values onto the new ones at the point of sending. That keeps two vocabularies alive and hides mismatches, though. Replacing each use at the source is simpler. It also makes the room's message types visibly identical to the cases CombatMgr switches on. So the four neighbour lookups take ALLDIR.TOP, BOTTOM, LEFT and RIGHT directly, with no cast. SendBeginAction, SendEndAction and SendEndGame use GameMessageType.DoBeginAction, DoEndAction and EndGame. The animation messages use PlayerAniType.Recover, ChangePlayerMaxLife, AddPolar and RefreshPolar.

The damage switch needs the most care. Its cases become the GsConst damage constants. RUNE_OPERATE and TIME_OUT send PlayerAniType.InvaildOperate with the attacker as damager. SKILL_ME and INVAILD_OPERATE send RuneAttack with the attacker as damager. SKELETON, SKILL_OP, POISON and COMBO also send RuneAttack, but there the damager is resolved from attacker.OpponentId through IdMgr and GetParents<SgmrzCombatCharacter>. That opponent lookup stays exactly as it is. Only the constants that select the branch change, so I have to keep each constant on the branch whose damager logic it needs.

Only two of these kinds run the status effects before ReceiveDamage is read back. Those are the ones now called SKELETON and SKILL_OP, and the status ids passed to statusEffect become GsConst.STATUS_JSJG, STATUS_SS and STATUS_WS. The comment above that check still speaks of ATTACK and RESEND, so it is worth a look so readers can follow the mapping. Later, the check that attaches attacker details when the type equals RuneAttack has to compare against the same constant the switch assigns. Otherwise the extra fields silently drop out. hash["type"] is still written as an int cast of sendDamageType, so the new values must be int-compatible, which the comparisons imply.

Beyond the room itself, CombatMgr's newbie checks, the rune and player animation switches, ZbmmDungeon, AiTacticMgr and other callers are moving in the same direction. Any remaining reference to the old enums elsewhere should be found and converted too, so nothing still emits a code the dispatcher no longer handles.

A test should pin several things down. Each damage constant must yield the expected outgoing type, and the damager must be the attacker or the opponent as appropriate. Status effects must apply only for SKELETON and SKILL_OP, and ReceiveDamage must be reset afterwards. Begin, end and end-game messages should arrive with types CombatMgr acts on. Recover, max-life and polar messages should reach the matching FightDlg handlers. Rune weighting should still exclude the classes of all four orthogonal neighbours, including at board edges where GetIndexByDir has no neighbour to return.